When the event log view opens with no filter chosen, the filter Edit button in the toolbar is still enabled. Clicking it leads nowhere sensible. The button should start disabled and become enabled only once a stored filter is selected. This matches how it already behaves after the user changes the filter.

Today the enable/disable decision for the filter edit button lives only inside OnChangeFilter. There it checks ListView.FilterId > 0, calls EnableFilterEditButton or DisableFilterEditButton, and then refreshes. When the view first fills its controls, the one-time setup block guarded by _columnsShown sets sort order, fills the layouts and calls SetLayoutCommandStates. It never touches the edit button, so the button keeps whatever default the control gives it, which is probably enabled. I'll pull the FilterId check out into its own private method. OnChangeFilter will call it before RefreshView, and the first-fill block will call it right after SetLayoutCommandStates. I won't call OnChangeFilter from setup, because that would trigger an extra RefreshView in the middle of filling.

A test should open the history view with no filter chosen and find the look-up bound to the EventLogFilter list. It should then assert that its third button (index 2, after the drop-down and add buttons) is disabled.